The picking tests read stock levels through a private helper defined in that test class only. It posts object ids to the stock-quant count endpoint and returns the quantities. New tests for stock moves and inventories need the same check, and copying the helper into each class would let the copies drift apart. The wanted outcome is one shared way for any test class to ask the API client for the current stock of a list of objects. The existing picking tests should use it and keep asserting exactly the same quantities as before.

Today StockPickingTests has a private static Stock(Api api, params string[] objectIds). It calls api.Call with POST on /v1/stock-quant/count-by-object-id, passing the ids. It then enumerates the returned array and takes each element's "quantity" as a decimal. Four assertions in the picking tests use it: after the completed import, after confirming the export, after the second import without the create-quant flag, and in the v1 picking test where stock stays at 0. The helper is the only reason the file needs System.Linq, because of Select and ToArray.

I am about to write stock move and inventory tests that have to check quants after adjustments and confirmations. The natural home for the helper is the shared Api test client, which every test class already creates and disposes. I'll make it an instance method, Stock(params string[] objectIds), that calls its own Call. Then tests read as api.Stock("A", "B"). I could instead make a static helper class, or make a test base class that both suites inherit from. But the helper only wraps an Api call, so putting it on Api avoids inheritance and extra types. Api will need a using for System.Linq. The picking test file can drop its own System.Linq import if nothing else there uses it, and that still needs a check.

The behaviour must stay exactly the same. The results come back in whatever order the endpoint returns them, and the assertions compare arrays in order, so the method must keep mapping the response array directly without sorting or deduplicating. Call already asserts a 200 status and unwraps "data", so the helper needs no error handling of its own. The params signature keeps the single-id calls such as Stock("A") working.

There is no new behaviour to test. The existing picking assertions (10 and 5, then 7 and 5, then 8, and 0 for the v1 picking) should pass unchanged through the moved helper. The new move and inventory tests will use it for their own checks, such as stock going to 7 and 5 after a downward adjustment and to 6 and 2 after a confirmed inventory.